The bar struct in TelteRio.Core is called Bar1, and the closed-trade record passed to the day tracker is called TradeRoll. Neither name says what the type holds, so the regime, baseline and add-on code is harder to read. Both types should carry descriptive names, used the same way across core, the NinjaTrader add-on and the tests, with behaviour unchanged.

Bar1 is a plain value struct holding an ET close time plus O, H, L, C and V. The "1" probably comes from one-minute bars, yet MarketBaseline.To5m returns five-minute bars of the same type, so the name misleads. TradeRoll is only a Realized amount and an ExitEt that Day.OnTradeClosed takes. I am renaming them to OhlcvBar and ClosedTrade and not adding aliases or wrappers. These are public structs inside our own solution, so keeping the old names next to the new ones would only leave two spellings to keep in sync.

Every use has to move together: the struct declarations, the To5m and Run signatures and the comment in To5m that names the value type, RunBaseline and the OnTradeClosed call in the add-on, and the test helpers here (Bars, Regime) plus the other test files that build lists of bars. Other uses in files I haven't opened still need a check. No behaviour changes, so the existing tests that build bars and feed RegimeEngine should pass as they are once they compile.